The LOB code in this namespace is cluttered with explicit casts that do nothing: upcasts in LOB-type selection, int-to-long widenings on write lengths, and byte or int conversions on constants and flag bitwise ORs. They make the code harder to read and review. I want them removed with exactly the same runtime behaviour, including which LOB call runs.

Right now `lobFor(int type)` casts the first two branches of its nested conditional to `v8TTILob`. The two `lobWrite` overloads pass `(long)i` as the length. In the related LOB class, the base constructor gets `(byte)3` and `(byte)96`, and the flag updates on byte 7 of the locator write `(int)` before ORing in 8 or 16. None of these casts changes a value. A byte is already promoted to int in `|`, an int widens to long implicitly, and the constants fit. So the fix is to delete the casts and not touch the logic.

There are risks to check. Without the casts, the conditional in `lobFor` depends on target typing to the `v8TTILob` return type, so I need to confirm the project's C# language version allows that. Dropping `(long)i` could change overload resolution if `write` has an overload taking an int at that position. I need to check the `write` signatures on `v8TTILob` and `v8TTIClob` so the same method still binds. The base constructor call has the same question. The final `(byte)` wrap on the OR result stays, because it is required. A test should check that `lobFor` still returns a Blob for 2004, a Clob for 2005 and a Bfile otherwise. It should also check that both `lobWrite` paths pass the same offset and length values as before.